The Ethernet connection code names the same connection states in three different ways. The UDP client uses cryptic codes like CNX_STATE_ETHCON, CNX_STATE_FAU and CNX_STATE_HWD. The TCP client uses NotStarted, InProgress, Startup, Conected and Closed. The NTRIP stream logic checks OPENING, OPEN and CLOSED. Readers cannot tell which states correspond, and the stream's connect and close results depend on the clients and the stream agreeing on what "connected" and "closed" mean. I want one readable vocabulary for the connection state across both clients and the stream logic, with no change in behaviour.

Today the UDP client starts in CNX_STATE_DIS. SocketConnect sets CNX_STATE_CON and reports it through _CnxChanged. Each SocketException moves the client to CNX_STATE_FAU, and success ends in CNX_STATE_ETHCON. SocketClose sets CNX_STATE_HWD, and the read loop reports CNX_STATE_HWD when it ends without touching _CnxSte. IsClosed is true for DIS or HWD, and IsConnected is true only for ETHCON. The TCP client follows the same shape with entirely different names: NotStarted, InProgress, Startup on failure, Conected and Closed. The stream class busy-waits while ConnectionState is OPENING, then decides success by comparing against OPEN and CLOSED.

The need is not a single broken line but drift. One enum, Ethernet.CnxSte, is referenced with three sets of names. Whether those are aliases of each other or distinct members needs a look at the enum itself. If they are distinct, the stream's checks for OPEN and CLOSED can never match what the clients report, and connect and close would always look like failures. Either way the naming hides the correspondence. "Startup" as a failure state and "HWD" as closed are unclear on their face.

I will settle on five states: IDLE, CONNECTING, CONNECTED, ERROR and DISCONNECTED. Every site will use them. I considered keeping the old names as aliases, or translating between client and stream vocabularies. Either would keep three spellings alive and leave the next reader with the same puzzle. A single vocabulary is a mechanical rename at each use and keeps the mapping obvious:
- DIS and NotStarted become IDLE.
- CON, InProgress and OPENING become CONNECTING.
- FAU and Startup become ERROR.
- ETHCON, Conected and OPEN become CONNECTED.
- HWD, Closed and CLOSED become DISCONNECTED.

The protocol check in the stream class moves to EthernetSettings.PROTOCOL.TCPIP at the same time, so that enum has to carry that name too.

The rename must preserve behaviour exactly. IsClosed must still accept both the never-started and the closed state, which means IDLE or DISCONNECTED. The stream's wait loop must still exit on a failure report, and it does, because ERROR is not CONNECTING. The final success check keys on CONNECTED. The close check keys on DISCONNECTED, which is what the TCP client's completion handler and the UDP client's read loop report. The UDP doc comments describe the transitions by name, so they need rewriting to the new names or they will lie.

Beyond these three places, the enum definition has to carry the new members. Any other consumers of CnxSte or of the protocol enum probably need the same update; a project-wide search for the old names should find them. Serialized or logged state names, if any exist, would also change text and are worth checking.

A test should drive a UDP client through a connect and pin down the reported sequence. That means CONNECTING first, ERROR once per failed attempt, and CONNECTED on success. It should assert that a fresh client reports IsClosed true and IsConnected false, and that SocketClose leaves GetCnxSte at DISCONNECTED. It should also check that the worker's completion reports DISCONNECTED. The same assertions should apply to the TCP client. On the stream side, a test should confirm that a reported CONNECTED makes IsStreamOpen true.